Two failure paths leave the app stuck. When the contact information load fails after tapping Next from the passengers screen, the contact information page stays busy forever. Opening the FAQ offline before any earlier visit shows nothing and stays busy. Both should end the busy state, and the offline FAQ should ask the user to check their connection.

In the contact information view model, a null response from ApiService.GetContactInformation returns early without clearing IsBusy, so the spinner never stops when the server fails. In the FAQ view model, the cache read of "FAQData" subscribes with only a next handler and a completion handler. With nothing cached yet, that read probably errors instead of yielding null. The existing null-check alert never runs, and neither does the completion callback that clears IsBusy. I will clear IsBusy on the null-response path and add an error handler to the FAQ subscription. The handler shows the same "Check your internet connection or Try again." alert and clears IsBusy on the main thread, matching what the completion callback already does.

For tests, the first one opens passengers, fails the server, taps Next, and asserts that the contact information view model's IsBusy is false, read on the main thread. The second one logs in, stops the server without any earlier FAQ visit, opens the FAQ, and asserts that the alert text appears.